In the two hardcore-drawing routines of the AecDtlUK detail code, the local point for the top of the outer hardcore outline is named `outerHardcoerPnt`. That is a misspelling, and it sits next to a different variable called `outerHardcorePnt`. The two names differ by only two transposed letters, so a reader can't easily tell which point a given line uses, and an edit could easily pick the wrong one. The local should get a clearly distinct, correctly spelled name in both routines. The drawn geometry must stay exactly the same.

Two methods build the hardcore outline the same way. One is around the first block, where the inner point's Y comes from `mortarThick - sandThick`. The other is the later block, where it comes from `-slabThick - insThick - sandThick`. Each clones `innerHardcorePnt` into a new array and sets its X to the midpoint between `innerHardcorePnt2[0]` and `outerHardcorePnt[0]`. The Y is left equal to the inner point's, so the result is the top corner of the outer edge. Then a chain of `OrigBlock.AddLine` calls traces the outline from `point` to `outerHardcorePnt`, then to this top point, then to `innerHardcorePnt2`, then to `innerHardcorePnt`. Each line gets the "hardcore" entity properties.

The trouble is the name. `outerHardcoerPnt` and `outerHardcorePnt` are both live in the same scope, and both appear in the same `AddLine` call. The midpoint expression reads `outerHardcorePnt[0]` while assigning into `outerHardcoerPnt[0]`. It's easy to misread that as a self-reference, or to "fix" the typo by hand and quietly merge the two variables. That would turn the slope-and-top trace into a degenerate line. The code itself is correct. The risk is the name.

I could just correct the spelling. But that would produce `outerHardcorePnt` twice in one scope, which won't compile, and the intent is still two separate points. So I'll give the point a name that says what it is, `outerHardcoreTopPnt`. It follows the existing `...Pnt` convention and separates it from the base point `outerHardcorePnt`. Since the two methods duplicate each other, I'll rename in both so they stay parallel. In each method the variable is used in four places: the declaration, the X assignment, and two `AddLine` calls. All of them have to change together.

Nothing about the computation changes. The clone source, the 0.5 midpoint factor, the Y inherited from `innerHardcorePnt`, and the order of the `AddLine` calls all stay as they are. The comment says that order must be kept so the lines form one continuous outline. The name is local to each method, so nothing outside is affected. I should still search the file for any other copy of the misspelling, such as a third detail routine built the same way. I'll only rename where the same point is meant.

Because this is a pure rename, the main check is that the project compiles and that no reference to the old name is left. If there is a test harness for these details, a useful test would generate each of the two hardcore details. It would then assert the endpoints of the second and third hardcore lines. The shared vertex should have X halfway between `innerHardcorePnt2[0]` and `outerHardcorePnt[0]`, and Y equal to `innerHardcorePnt[1]`. That test would catch any later accidental swap between the base point and the top point.